Employee identifiers cannot be used where the domain services expect a parent identifier. The class implements only the plain identifier contract, and its comment says employees sit at the root of the hierarchy. Records that hang under an employee therefore cannot name the employee as their parent through the shared parent-key contract. I want EmployeeIdentifier to satisfy IParentIdentifier. Its key behaviour must not change: equality and hashing depend only on Reference, AutoNumber is another name for Reference, and a clone keeps only Reference.

Today EmployeeIdentifier implements IIdentifier and nothing more. It carries ProjectionType, ConcurrencyToken and Reference, which is tagged with AccessColumnSource("Reference"). AutoNumber reads and writes Reference directly. Clone builds a new instance with Reference only. GetHashCode starts at 37 and folds in Reference through Entity.Hash. Equals returns true only for another EmployeeIdentifier with the same Reference. The class comment gives the root-of-hierarchy position as the reason for the plain interface. That reason is the actual obstacle: any code constrained to IParentIdentifier rejects an employee key, so employee-owned children have no way to point at their owner.

The smallest fix is to declare IParentIdentifier on the class and keep the members as they are. The class gains no new members, so IParentIdentifier probably adds nothing beyond what the class already exposes. That still needs a look at the interface definition before I rely on it. I considered a separate parent-key wrapper around the employee key, but that would double the key types and break the simple rule that an employee is identified by its Reference. I also rewrite the class comment, because the "plain IIdentifier" justification becomes false. The new comments state the rules that actually hold: only Reference takes part in equality and hashing, AutoNumber aliases Reference, and Clone drops ProjectionType and ConcurrencyToken. While editing I also change the indentation to tabs and use explicit this. qualifiers, and add usings for System, System.ComponentModel.DataAnnotations and SDK.DomainServices. These imports are harmless. The last one is redundant inside its own namespace.

The edge cases come from what stays unchanged. Two keys with the same Reference but different ConcurrencyToken or ProjectionType still compare equal and hash alike. A clone silently loses the concurrency token, and callers that now treat the key as a parent must not expect it to survive. Writing AutoNumber rewrites the employee key, which matters more once children hold the value as their parent reference. The private Hash helper is still unused. I also need to check where a plain-IIdentifier definition of the same class exists in SDK.DomainServices. Two EmployeeIdentifier types in one namespace would not compile together. I also need to review call sites that branch on IParentIdentifier versus IIdentifier, since employee keys will now take the parent branch.

A test should check that an EmployeeIdentifier is assignable to IParentIdentifier and still to IIdentifier, if the parent contract extends it. It should check that equality and hash codes follow Reference alone, ignoring the other two properties. It should check that Clone yields an equal instance with default ProjectionType and ConcurrencyToken, and that setting AutoNumber changes Reference and the reverse.